Several local variables are named in ways that mislead about what they hold. One is called a "value item" but actually holds a printer font map. Others include a time delimiter called an "equation", a `List` with an array-list style prefix, and `long` values with an `i` prefix. Rename them to match their real types and roles, so readers are not misled, with no change in behaviour.

In the printer font handler, the code builds a `PrinterFontMap` from the selected driver setting. It then uses that map's `OurStyle` and `OurOrientation` to set the style and orientation drop lists and to switch on the orientation. The local is named `l_valueitemOurFont`, which suggests a `ValueItem`, but it is a `PrinterFontMap`. I will rename it `l_printerfont` in all four places it is used. The assignments and the switch cases stay as they are. That keeps to the file's prefix-by-type style instead of inventing a new convention.

The same cleanup goes through related files. `strEquation` becomes `strTimeDelimiter`, `alvalueitemLog` becomes `listvalueitemLog`, and `long iSetValue` becomes `lSetValue`. These are pure renames of locals, so every use has to be caught or the build fails. A compile plus the existing behaviour checks should be enough. Selecting a font should still set the same style and orientation, and the orientation picture should still follow the same cases, including the fallback for an unknown orientation.